ReportService reaches its EdgeDbContext in three different ways across its partial files. Some code uses `this.db`, some uses a bare `db`, and both of those go through a private forwarding property that only returns `_db`. Some places use `_db` directly. Anyone reading or changing the report code has to stop and check that these all point at the same context. I want one consistent way of referring to the database context throughout ReportService, with the redundant alias gone. The reporting behaviour and every query must stay exactly as they are.

Right now ReportService declares `private readonly EdgeDbContext _db;` and, next to it, `private EdgeDbContext db => _db;`, an expression-bodied property that only forwards to the field. In this file the quick-sale listing, `LoadQuickSaleSourceAsync`, and the filtered report method all read through `this.db`: Tables, TableCategories, Customers, Payments, Orders with Items, and Sessions. The other partial files use a bare `db` for the daily summary, the table and zone checks, `TopTablesAsync` and `StaffOptionsAsync`. All of it resolves to the same instance. The problem is purely readability: two names and an extra indirection for one dependency.

I'm keeping the field and dropping the property, not the other way around. The field is the real storage, it's readonly, and `_db` matches the underscore style the class already uses for its field. Keeping the property and converting every `_db` to `db` would keep an indirection that adds nothing. Once the property is deleted, any leftover `db` or `this.db` will fail to compile. So every reference in every partial file has to move to `_db` together, including the argument passed to `LowStockFloorAsync(_db, ct)` in the summary code. I also need to make sure no method parameter or local named `db` is shadowing the member anywhere, because renaming around one could quietly change which object gets used. `LowStockFloorAsync` takes the context as an argument, so its own parameter name stays as it is.

None of the query shapes change. The same `ToListAsync`, `Include(o => o.Items)`, `AsNoTracking`, `ToDictionaryAsync` calls and in-memory filtering stay exactly where they are. The existing comments about loading full tables and dictionary key collisions remain accurate.

There's no new behaviour to test. The check is that the solution compiles with the property gone and that the existing report tests still pass: quick-sale listing, daily summary, top tables and staff options. A quick search for `this.db` and `\bdb\.` inside ReportService should come back empty.